The toolbar component stores the text it shows to a signed-in user in a field called `email`. That text is actually "Hello, " followed by the user's first name, not an email address. The name misleads anyone reading or changing the component. The field should be named for what it holds, with no change to what users see.

In the toolbar's `OnInitializedAsync`, the component sets `email` to "Hello, " plus `fName` from `State?.GetCurrentUser()`. `BuildRenderTree` then writes that value inside a `strong` element in the Authorized fragment of the `AuthorizeView`. No email address is involved. Other code uses the current user's real `email` property, so a reader could easily think this field holds that address. I'm renaming the private property to `greeting`, matching the other naming cleanups happening in the client around the same time.

The property is private. I'll still search the file for any other reference before renaming, but the only ones I expect are the declaration, the render tree and the initializer, and all three change together. The string itself stays exactly as it is. So does the null-conditional access, which yields "Hello, " alone when there is no current user. The render sequence numbers also stay the same. A test only needs to confirm that a signed-in user still sees "Hello, " followed by their first name in the toolbar.